The endless-mode test always starts from a fresh save, so it cannot tell whether a run's kills add to the kill missions' stored progress or simply overwrite it. Adding across runs is only checked by a separate test that drives the in-game mission object directly. That test skips the real end-of-run path through the revive screen and the summary. I want the endless run test itself to start from a save where an earlier run already left kills on both kill missions. It should prove that the summary and the saved missions show the sum, while the boss mission stays at zero.

Today the endless test builds its save as a literal JSON string with only the onboarding flags and a level-40 first ship. After the run it checks that the summary shows "kills / 200" and that the saved endless_missions_xml progress is { kills, 0, kills }. Starting from zero, that passes whether the game adds to stored progress or replaces it. So the behaviour players care about, missions filling up over many runs, is not pinned by the end-to-end test. The separate ProgressTests case (AnEndlessRunsKillsAddToBothKillMissionsAcrossRuns) does check adding, but it creates EndlessMissionsInGame and calls SetConquest by hand. It covers the object, not the flow from EndGameManager through the real scene.

I'll seed the save with mission XML that already holds progress. I won't hand-write that XML. Instead I'll load the shipped Achievement/endless_missions TextAsset through Resources and set the progress of the Conquest nodes with id 0 and 2 to 7. Going by the comment's order, those are the two kill missions, and id 1 is the bosses. This keeps the seed in step with the real resource. Putting XML into the save is awkward with a hand-escaped JSON string, so I'll build the save as a JObject and pass its ToString to HostRun. The checks become "7 + kills / 200" in the summary and { 7 + kills, 0, 7 + kills } in the saved XML. I use a small 7 so the total probably stays well under the 200 target shown.

With the end-to-end test covering adding, the ProgressTests case and its EndEndlessRun helper become redundant, so I'll delete them. That also leaves the System, System.IO and GameMissions usings in that file unused, so they go too.